Nothing checks the THC edit-detail lookup today. Asking for one THC should return that THC's own summary row: its amount, its advance, its contract type shown as "code : description", and its financial-edit flag. Other THCs must not come back. The query also nests a contract-type lookup against the general master table. A test should prove the answer comes from the summary and not from that inner lookup.

GetTHCEditDetail builds a query that reads from lannedor_THC_SUMMARY, filtered by thcno. Inside it, a subquery against Lannedor_Master_General (CodeType='VCTYP', CodeID=CONTTYP) produces the contract-type name. A scripted test that only registers rows could pass or fail for the wrong reason. If the test double probably picks the table by the first name it finds in the text, it would land on the master table. Several other tests in the suite are being moved to register rows under each query's real source table. I want this one to follow the same pattern.

The test will seed two summary rows, THC55 and THC56, plus a VCTYP master row. It calls the method for THC55 and uses Single() to insist exactly one row returns. It checks pcamt, ADVAMT, CONTTYP_Name and Financial_Edit as text: "9000", "2500", "02 : Market", "Y". THC56 has a different type and an empty flag, so a missing filter would show up. The test also pins the journal fragment, from the end of the subquery through "from lannedor_THC_SUMMARY where thcno='THC55'", so both the lookup and the outer source stay fixed.